The generated GPIO conditioning text leaves pin16's enable mask at 0x0 whenever RepCount is above 1, because the extra pin pairs clear it and nothing sets it back. It should end at 0x0c00 in that case, so repeated pairs don't leave pin16 disabled. The RepCount-of-1 output should stay as it is.

The generator emits a loop that, for each extra pin pair, routes a pin into pin15, sets its connect_state to 2, writes pin16.EN_MASK = 0x0, and sets the next pin's mask to 0x0c00. After the loop it writes initial5.EN_MASK = 0x0000 and the separator. The existing comment says it plainly: pin16's mask is cleared per extra pair and never restored, so with RepCount above 1 the text ends with pin16 at 0x0 and not 0x0c00.

I'll emit one pin16.EN_MASK = 0x0c00 line after the loop, guarded by RepCount > 1, and update the comment. Restoring inside each iteration would pair every clear with a set and probably defeat whatever the per-pair clear is for. A single final write follows the way initial5 is already rewritten after the loop. The guard keeps RepCount 1 output byte-for-byte the same, since the loop probably emits nothing then. A test should check that with RepCount 1 no restore line appears. With RepCount 2 or more, the last pin16.EN_MASK write should be 0x0c00 and come after the initial5 line and before the separator.